The colour transform visitor that applies alpha, RGB and HSL adjustments to a `Color` casts every transform value to `double` before doing its percentage or angle arithmetic. The casts add noise to more than a dozen near-identical one-line formulas and make them harder to read and compare. The goal is plain arithmetic in these methods, with every transform still producing exactly the colours it produces today. Fractional percentages and negative hue offsets must keep working and must not be truncated.

Each visitor method in this block handles one transform. The alpha, red, green and blue variants call `UpdateChannel` with a `ColorChannelRGB` member and a parameterless lambda. The hue, saturation and luminance variants pass a `ColorChannelHSL` member and a lambda over the current channel value. Every lambda begins by casting `value.Value` to `double`. The absolute forms scale by 255 or 240 times Value over 100. The Mod forms multiply the current channel by Value over 100. The Off forms add 255 or 240 times Value over 100 to the channel. The hue forms map degrees onto the 240-step hue scale by multiplying by 240 and dividing by 360.

The casts only matter if `value.Value` is not already `double`. That is the one thing I have to confirm before touching anything. If `Value` on these transform types is already `double`, every cast is a no-op and removing it changes nothing. If it were `int`, removing the cast would turn `value.Value / 100` into integer division, and any value between -99 and 99 would collapse to zero. That would silently break almost every Mod and Off transform. If it were `float`, the results would flow back to `double` through an implicit widening, but the intermediate precision would differ slightly. So I am checking the declared type of `Value` across all these transform classes, not assuming it. The cleanup is only correct if the type is `double`.

I also considered a small helper that turns a percentage into a fraction, since the divide-by-100 repeats everywhere. A matching helper for degrees-to-hue-units would fit the hue lines. That would remove duplication, but it is a larger restructuring than this tidy-up calls for, and it would rename the concept in each formula. Dropping the redundant casts keeps each formula one line and still readable against the transform's definition, and it does not change the shape of the code.

Evaluation order needs a careful look in the hue lines. Previously the cast bound tightest, so `(double)value.Value * 240 / 360` evaluated the same way the uncast expression will when Value is `double`: multiply, then divide, left to right. In the HueOff formula, the multiplicative operators `*`, `/` and `%` share one precedence level and associate left to right. So `value.Value * 240 / 360 % 240` still reduces the converted offset modulo 240 before adding `h` and 240 and taking the outer modulo. Negative offsets keep wrapping the same way. In the Mod formulas the parentheses around `value.Value / 100` are kept, so the multiplication by the channel still happens after the fraction is formed.

Nothing else should need to change. `UpdateChannel` still receives lambdas returning `double`, and clamping or rounding stays wherever it lives now. The complement method and anything below it in the visitor are untouched. It is worth checking whether the remaining methods in the file carry the same casts, so the style stays consistent.

Tests should pin exact output colours for each transform with a fractional percentage, such as a half-percent step, so that any accidental integer division shows up. Good cases are an AlphaMod of 50 on a fully opaque colour, a RedOff with a negative value, and a LumMod and LumOff pair on a mid-grey. A Hue of 90 degrees should give a hue of 60. A HueOff of -30 should wrap correctly from a hue near zero, and a HueMod should stay within the 240 range. Comparing these results against what the current code produces gives a direct check that behaviour is unchanged.